A scripted tap on a name currently only ever tries the newest matching object. When several active objects share that name and the newest one does not take the click (for example a leftover copy that no longer reacts), the tap keeps waiting even though an older match would accept it, and scripts stall. A tap should click the newest matching object that actually takes the click. Typing with "name=text" should keep targeting the newest match.

Right now Find walks every Transform from FindObjectsOfType, builds each path, and keeps overwriting a single result, so it returns the last match in that order, which Tap treats as the newest. Tap then calls UICamera.SendClick on that one object only. If SendClick returns false, Tap loops and tries the same object again, so a newer object that refuses clicks hides every older one that would work. To fix this I need all matches, not just the last. I'll move the search into a FindAll that collects every matching GameObject in order, and rebuild Find on top of it by returning the final element or null, so callers of Find and the typing branch behave as before.

For clicking, FindAll(name).FindLast(UICamera.SendClick) walks backwards from the newest and stops at the first object whose SendClick returns true. That matches the "newest that takes the click" rule without a separate loop. It does send clicks to candidates that refuse, so I should check that SendClick has no side effects when it returns false. Tap still needs target to be non-null first, so with no match it waits as before. A test should set up two active objects with the same name, the newest one refusing clicks, and check that the tap lands on the older one and returns.